Two gacha chest bugs need fixing. First, a chest that costs several keys only takes one when opened, so players get multi-key chests for a single key. Second, the next-free-open time and other saved dates, such as the market reset and daily login and daily quest days, are stored and read in the device's current culture. If the player's region settings change, say from US to UK format, the saved time misreads or fails to parse, and the free-chest countdown shows the wrong time. Both need to behave correctly, and tests should cover them.

In ChestControl, opening a chest with keys calls ChangeItemAmount with -1, and a comment there says only one key is taken whatever require_item_num says. The fix is to subtract configGacha.require_item_num. The dates are a separate bug. PlayerDateTimeData writes timeCanOpenFree with a bare DateTime.ToString() and reads it back with DateTime.Parse, both in the current culture. An en-US string like "3/4/…" read under en-GB swaps day and month, or throws.

Patching only the chest timer would leave the same pattern in place for dateTimeResetMarket (DataManager, MarketController, Bottom), lastDayLogin (BootLoaderManager) and dayCreated (DailyQuestController). So every write becomes ToString(CultureInfo.InvariantCulture) and every read passes the invariant culture. I'm keeping strings rather than switching to ticks or ISO round-trip so the save shape stays the same. Saves already written in a non-invariant culture may still misparse. I'm not solving that here, and it probably deserves a look.

The tests live in GachaTests. The first opens the first chest under en-US, backs out, switches to en-GB, reopens the gacha, and checks that txtCountDown matches ^03:59:5\d$, meaning just under four hours remain. It restores the original culture in a finally block and asserts no exceptions were logged. The existing key test gets a case where require_item_num is 3 and the player holds 4 keys, so exactly 1 key should remain afterwards. It is renamed to match what it now covers.